The grass spawner in Instance_Cesped builds its spawn position with redundant explicit float casts on integer literals. Across the project, scripts are being tidied so plain literals are used wherever C# converts them to float implicitly. The aim is more readable code with identical behaviour.

In the loop that runs 330 times, Instance_Cesped instantiates the object found by GameObject.Find("Cesped") at new Vector3((float)0, (float)0, (float)0) with Quaternion.identity. It wraps the result in an author2 and adds it to books. The casts add nothing. Vector3's constructor takes floats, and an int literal 0 converts to float implicitly with no loss, so new Vector3(0, 0, 0) yields exactly the same vector. I considered Vector3.zero, but plain literals match the cleanup in the sibling scripts, such as the same Vector3 call in Instance_Arbol and the Rect arguments in the Gui and Menu scripts.

This is only a readability change. The null risk noted in the comment, when no active Cesped exists, stays as it is, and so does the Random.Range placement. There is no new behaviour to test. A check only needs to confirm that the script still compiles and that spawned grass still starts at the origin before it is repositioned.